The products API has two problems. First, it keeps its products in one shared in-memory list, and all requests read and change that list with no coordination. Concurrent adds, lookups, price updates and sales can corrupt the list or lose updates. Second, selling a quantity the product cannot cover, such as more than is in stock, is ignored silently but still answers 204 No Content. The client then thinks the sale went through. Each request needs to run correctly under concurrent load, and an invalid sale quantity needs to be rejected with a 400 Bad Request.

Every action in the controller works directly on the shared `products` collection. `GetProducts` returns the live list to the serializer. `GetProduct`, `UpdatePrice` and `SellProduct` run `FirstOrDefault`, and the latter two then change the matched product. `AddProduct` calls `Add` on the same list. Requests run in parallel, so an `Add` can happen during an enumeration. A sale and a price update can also interleave on one product. The tracking controller has the same pattern with `_trackingDate`, so I am fixing both in the same way. I wrap each action's lookup and mutation in a `lock` on the collection itself. For the GET-all endpoint I return a `ToList()` copy made inside the lock, because serialization happens after the action returns, outside any lock. A real concurrent collection would not help much, because the find-then-mutate sequence on a `Product` still has to be atomic.

For selling, `Product.Sell` currently ignores an invalid quantity and leaves `Stock` unchanged, and it gives the caller no signal. I want to avoid changing `Product`'s API here. Instead I read `Stock` before calling `Sell` and compare it afterwards. If the value did not change, the quantity was rejected, and I return `BadRequest("Invalid quantity")`. This comparison is only reliable inside the lock, where nothing else can change the stock between the two reads. One edge case needs checking: a quantity of zero would also leave stock unchanged. That is probably invalid anyway, but how `Sell` treats it still needs a look. The comment above the sell logic gets updated to describe the 400 response.

The existing API test that expects 204 for selling 4 after selling 2 now has to expect 400. Its name should change from "Ignores" to "Rejects". It should still assert that stock stays at 3, so the test pins down that a rejected sale leaves the product untouched.